When a movie file is deleted while the app is closed, the next scan does not drop it. The title keeps showing in the library and stays in the saved cache. Titles whose files no longer exist on disk should disappear after the next refresh.

In the rebuild step, the loop walks the rebuilt structures first and then existingStructures. Each structure is kept once and goes into titlesOnce if it has paths and none of those paths is already in heldPaths. A cached structure from the previous session gets through that check unless some rebuilt structure already claims one of its paths. A movie deleted while the app was closed is claimed by nothing after the rescan, so its stale cached entry is stored and published again. The missing check is whether the files still exist, so the keep condition should also require every path to pass File.Exists. I choose All over Any: a structure pointing at any missing file is stale. That fits the single path of a movie.

This costs a disk check per path on every rebuild, which seems acceptable. heldPaths still collects the paths of a dropped structure, so a later duplicate claiming the same file is still skipped. The test should start the window with a movie present, delete the movie, and reopen the window. It then triggers a refresh by adding an episode to another series. After that, the card list must show only that series with its new episode count, and LibraryCache.Load() must no longer contain the movie's path.